When a customer query passes a department or division value that has no numeric entries, such as "all", the generated SQL ends up with an empty IN() clause and the query fails. A non-numeric filter value should simply apply no filter, and the query should return the unfiltered customer list.

Right now the department and division filters are guarded by string.IsNullOrEmpty on the raw value, but the SQL fragment is built from strConvertToNumberList of that value. Judging by its name and use, that helper probably keeps only the numeric entries. So an input like "all" passes the guard, converts to an empty string, and yields "CLTOT.DEPARTMENT in()", which is invalid SQL. The guard is checking a different thing from what actually goes into the query.

The fix is to guard on the converted result being non-empty. The same conversion already feeds the fragment, so the check and the use stay consistent. I call it twice, which is cheap. Filtering on null or empty values still behaves as before, assuming the helper returns "" for those, which I should confirm. The test for SelectSheetPaymentCustomers should pass department = "all" alongside currencyType "-1" and still expect success with all three rows.